The export and serial-print work needs chain links that group pages and collect the results of several inner calls into one sequence. Today a single-result chain task cannot be plugged in where such a sequence is expected. An ordinary chain task should be usable in those places without rewriting it, so that the grouping links can run uniformly.

ChainTaskFactory already has adapters that change the result type of an existing chain task. AsVoidResultAdapter wraps a task in VoidTResult, which derives from ChainTaskLink, keeps the same data and argument types and only alters the result. The grouping links for the new export path probably call their inner task more than once and expect IEnumerable(Of TResult) back. A task that returns a single TResult does not fit there.

I follow the VoidTResult pattern. I add a private EnumerableTResult link whose Perform calls inner.Perform(data, arg) once and returns an array holding that one result. A public AsEnumerableResultAdapter hands it out, so the class itself stays hidden like its sibling. Changing each inner task to return a sequence would spread the concern, which is why I prefer the adapter. A test should pin down that the adapter passes data and arg through unchanged, calls the inner task exactly once, and yields a sequence of exactly one element equal to the inner result. That includes a Nothing result, which should stay a one-element sequence rather than an empty one. Whether the grouping links actually consume this adapter still needs a look.